The code in this demo is harder to read than it needs to be because of redundant noise. It has one-letter or abbreviated type aliases such as `s` for `float` and `V2` for `Vector2`. It spells out long namespaces where a `using` directive already covers them, and it has casts and temporaries that do nothing. Anyone opening these classes has to translate the aliases in their head before they can follow the logic. The wanted outcome is code that uses the plain type names everywhere, with the same behaviour as before, so the game logic is easier to maintain.

The class with `ShuffleSteps`, `lockonGear`, `pos`, `acc` and `goPos` imports `using s = System.Single;` and `using V2 = Sce.PlayStation.Core.Vector2;`. Its fields, the `LifeLabel.Position` setup, the reset to `V2.Zero` and the `GoMove(V2 go, s lm)` signature all go through those aliases. `Vector2` is already used unaliased elsewhere in the project, probably through a `Sce.PlayStation.Core` import, so the aliases only add a layer of indirection. I'll drop both aliases and write `float` and `Vector2` directly. Since `s` is `System.Single`, `float` is the identical type. `V2` and `Vector2` are the same type, so field types and the `GoMove` signature stay binary-compatible and callers need no change.

There are two small redundancies in the same class. `Tick` copies `this.SubType` into a local `subtype` just to compute the tile index. Using `SubType` directly gives the same values. `SetType` assigns `SubType = subtype` and then writes `subtype = SubType` back, which is a no-op, so I'll remove that second assignment. `SetType`'s tile index then still uses the parameter, which equals `SubType` at that point.

The same cleanup applies in related files. Fully qualified names like `Sce.PlayStation.HighLevel.GameEngine2D.Sequence`, `ScaleBy`, `CallFunc`, `Camera2D`, `ImageRect`, `Font`, `FMath` and `Vector4` can be written short where the namespace is already imported. The `DTween` alias can go. Casts like `(SpriteBase)` on `SpriteButton`, `(Vector2)gridPos` and `(float)x` are redundant. The `(float)System.Math.PI` expressions become `MathHelper.Pi` or `FMath.PI`. An unused counter `i` in the kill routine goes away. I need to check that each short name doesn't collide with another imported type. `Font` and `Label` are worth a look, because both UI and GameEngine2D are imported in some files.

There's no behaviour to pin down beyond "nothing changes". A build proving the names resolve, plus a quick play-through, should do. The swap from `System.Math.PI` to a float constant could differ in the last bit. It only feeds sprite angles, so that's acceptable, but I'll confirm the constants match.